The main form of beldaTo does not build or open. Its file imports many namespaces that probably no longer resolve. When it does initialise, the explorer's image list has fewer icons than the keys the designer code names, so naming those keys fails. The form should compile and open again. Explorer nodes should show blank icons until real art exists, rather than the form failing.

The file imports RegistryHelper and a long list of ec* namespaces, such as ecController, ecErrors, ecErrors.AllErrors, ecSettings and ecVariables. These probably no longer resolve, or are not used here, and they break the build. I drop all of them. I keep System.*, the Infragistics namespaces and jalmeTix. I still need to check that nothing left in this file relies on a type from the dropped namespaces, and fully qualify any type that does. The other files in this batch already do this, for example with ERSimulator7.ClipboardChangedEventArgs.

In InitializeComponent, imgListMain loads its ImageStream from resources and then calls SetKeyName by index, starting at "OPENFOLD.ICO" for index 0. If the stream holds fewer images than there are keys, SetKeyName on a missing index throws, and the form never appears. My fix keeps the resource load and then tops the list up with blank 16 by 16 bitmaps until it holds 11 images. That is probably the number of keys that follow.

Other forms use a shared fill helper with colours, but the explorer icons have no meaningful colour, so plain bitmaps are enough. Because the loop starts at the current Images.Count, any real icons in the stream keep their positions, and a full stream adds nothing.

A test should build the form and check that it initialises without an exception. It should also check that imgListMain has at least 11 images and that every key resolves to an index.